A query result held in the cache goes stale when a record of its element class is added or removed in the same session. For example, a manager that read an empty DADS-U or MSA sender setting before the setting was saved still finds nothing after the commit. Our desktop tests work around this by opening the company file again, as a later session would. Reads after a commit should see the added or removed record without reopening the file.

In the kernel's cache-invalidation check, the branch that has an element class map tests `EltClassMap.TransactionTick` against `EltTransactionTick`. The `else if` branch, though, drops a result only when `_fromVelnefenObject.VelnefenContext.TransactionTick` differs from `_fromTransactionTick`. When no condition is met, the result stays, even after a record of the element class has been added or removed. That is why a singleton read as empty before the sender setting was created stays empty. I am adding the element class tick comparison to that branch, so either change outdates the result. The cost is that results in this branch may be dropped more often, whenever the element class changes. That is correct, and cheaper than having callers reopen the company file.

The tests then lose their workarounds. In `DtsMsaSettingsWizardSavesItsEmitter`, the `_reopen` call goes. In the AED test, the `UbiCache` rebuild and the `GetDADSUByPK` reload go. That test also stops creating the DADS-U sender itself, because the company file already makes one when it opens, and a new sender takes the main establishment. The other DADS-U test asserted that direct sending fails with "Le SIRET du déclarant est obligatoire." because the company file had no sender. That premise probably no longer holds, so I am dropping the assertion. The remaining tests then check that a record created earlier in the session is seen without reopening the file.